Right now the SCM password is written into the config file as plain text, so anyone who opens the file can read it. It should no longer appear readable in the saved file, but it must still load correctly, including from config files that older versions saved with a plain-text password.

Today SCMConfig puts scmPassword straight into a text node under the Password element, and getSCMPassword returns that node's InnerText unchanged. So the stored value is exactly what the user typed. I'll protect the bytes with ProtectedData under DataProtectionScope.CurrentUser and store them as Base64, because XML text needs a string. On read I'll decode and unprotect. I prefer this to bare Base64, which only hides the value from a glance, and to a key kept in the code. CurrentUser scope ties the value to the account that runs the tool.

The tricky case is existing files. A plain value like "secret" probably fails Base64 decoding or unprotecting and ends up in the catch. I still need to check that the catch keeps the InnerText already in result instead of wiping it. I also want to be sure the test host supports ProtectedData. The round-trip test should check two things: the raw file text no longer contains the password, and getSCMPassword still returns it. A second test should write a plain-text Password element by hand and expect it to read back as is.